The achievements screen code has local variable names that hide what they are for. The list scaling factor is named `screenScaleFrixForList`, which is unclear, and the saved graphics state in the draw path is held in `temp` and `tempScissor`. Anyone reading or changing the clipping or narrow-screen layout has to work out from context what these values mean. The names should state their purpose: one is the width ratio applied to the list, the others hold the device state to be restored. Behaviour must stay exactly the same.

In the screen's setup, a float is chosen from `Camera.IsNotWideScreen`. It is 0.8015267 on narrow screens and 1 otherwise, which matches the comment's 630/786 ratio. It then scales `_achievementList.ItemHeight` so items keep their proportions when the list is narrowed. Its current name, `screenScaleFrixForList`, is unclear. What the value really is, is the list's width ratio, so `listWidthScale` says that directly and fits both comments around it.

In Draw, the code saves the GraphicsDevice's RasterizerState and ScissorRectangle. It then switches to `_rasterizerState` and `_achievementsRect`, draws the list, and puts the saved values back. That way the title and back button drawn afterwards are not clipped. The saved values are called `temp` and `tempScissor`, which gives no hint that they are restore points. I'll name them `previousRasterizerState` and `previousScissor`, matching the "previous rasterizer state and scissor" wording in the comment.

I could have pulled the save, set, draw and restore sequence into a helper. I'm keeping it to a rename, because the sequence appears once here and a pure rename carries no risk of changing the order of state changes. All three are locals, so nothing outside these methods refers to them. No other file needs touching, as long as every use inside each method is updated together. There are no edge cases: the values, the conditional and the order of operations stay as they are. Nothing new needs a test. A build, plus a check that narrow-screen item height and list clipping look the same as before, is enough.